The UI tests cover typing a valid number of pigs into the pens grid and seeing it saved. They do not cover the refusal path. When a user types a value outside the allowed range, the screen should show a message box with the exact text "Number of pigs must be between -1 and 9999." and leave the stored value unchanged. Nothing pins that behaviour down today, so a change to the validation text, the bounds, or the save logic could slip through unnoticed. A test should cover the refusal, including its wording.

Right now the `type` helper wraps everything in `session.Run`. Inside that wrapper it gets the data row and cell, calls `EnterEdit`, and looks for the visible `TextBoxBase` among the grid's controls. It sets that editor's text, then calls `LeaveEdit(true)` and `EndEdit`. This works for valid input because nothing blocks. An out-of-range value is different: the refusal raises a modal message box. `session.Run` probably waits for the delegate to finish on the UI thread, so the test would hang inside `LeaveEdit` until someone closes the box.

I'll move the body of `type` into a static `edit` method and have `type` call it through `session.Run`, so existing tests behave as before. The new test starts `edit` with `session.Form.BeginInvoke`, which returns straight away, and then polls. Each pass sleeps 100 ms and uses `session.Get` to search `Application.OpenForms` for a visible form whose type name is `MessageBoxForm`. When it finds one, it reads the private `msgbox_text` field by reflection, closes the box, and returns the text. The loop stops after 100 tries, which bounds the wait. Using reflection on Mono's private field is fragile, but the exact wording is the point of the test, and the form exposes no public text. I'll leave a comment explaining why it reads that field.

I considered catching the message box by hooking the validation code or swapping in a fake dialog service. Either would mean changing production code, and the aim is to drive the screen the way a user does. Polling open forms keeps the test black-box.

There are a few edge cases. If no box ever appears, `shown` stays null and the equality check fails with a clear message rather than hanging. Once the box is closed, the pending `BeginInvoke` has to complete, so I wait on `AsyncWaitHandle` for up to 10000 ms and assert that it finished. That catches a second modal dialog or a stuck editor. I'll use row index 1, which should be Pen Id 2, so the test stays independent of the valid-edit test that writes row 0 / Id 1. I'm assuming the grid order maps row 1 to Id 2; that needs a check. I'll capture the held value before editing and compare it afterwards to prove nothing was saved. 10000 should exceed the 9999 bound.

The new code needs `System`, `System.Linq` and `System.Threading` imported. The test pins down three things: a message box appears, its text is exactly "Number of pigs must be between -1 and 9999.", and `heldValue("Pen", "Id", 2, "NoOfPigs")` is unchanged.